Two test files in ERPAdaptor.Tests each re-read the saved active connector from the database on their own. One file only checks whether a connector was saved. The other builds its own reload to compare key, company file and preferences. The reload should live in one place that both files use. That way, a cancelled or aborted setup is still shown to leave nothing saved, and the saved-connection check stops duplicating the database read.

Right now, the private Saved() helper builds a new ConnectorFacadeList from ERPAdaptor.Instance() on the UI thread and calls InitializeFacade. It then reduces the result to whether ActiveConnector() is non-null. The other test file's SavedConnection() repeats that same reload inside its own Ui block and calls ActiveConnector() twice. The duplication exists only because the helper throws the facade away. I'll make this helper return the ConnectorFacade itself, or null, and make it internal so the other test class can call it. I'm choosing this over keeping a bool wrapper next to a second method because one read path is simpler, and the null check reads directly as "nothing saved".

The two callers in the cancel and abort tests change from Assert.False(Saved()) to Assert.Null(SavedConnector()). The intent stays the same: after the wizard closes without finishing, no active connector is stored. SavedConnection() then uses the returned facade's EntityID, ConnectionString and Connector.Credentials.PrefCollection. I should probably confirm ConnectorFacade exposes ConnectionString, since the old code read it from the credentials instead. That caller assumes a non-null result, which holds only in tests where setup completed.